The javelin camera's linger coroutine is named after the discus event, which misleads anyone reading or searching the javelin code. The name should describe a landed javelin, so the javelin camera code reads correctly and is not confused with discus logic.

In JavelinCameraManager, the coroutine that AfterLand starts is named TimeToLingerOnLandedDiscusCoroutine. It sets ReturnBackToPlayer to false, waits JavelinConstants.TimeToLingerOnLandedDiscus seconds, and then sets it back to true. The name probably comes from code shared with the discus event, and it no longer matches what the method does here. I am renaming it to TimeToLingerOnLandedJavelinCoroutine and updating the single StartCoroutine call in the AfterLand case of the state switch. The coroutine's behaviour stays the same.

The constant TimeToLingerOnLandedDiscus has the same naming problem. It lives in JavelinEvent.JavelinConstants, so renaming it would reach outside this class. That still needs a check, because other files in this cleanup may rename it too. This work goes with a similar fix in JavelinAnimationManager, where PlayerThenTransitionPlayerState becomes PlayThenTransitionPlayerState. Because the coroutine is started by calling the method directly and not through a string name, the compiler will catch any call site that still uses the old name. A test only needs to confirm that AfterLand still clears ReturnBackToPlayer and restores it after the linger time.